Two request-handling paths in saWebSqlHelper fail on ordinary input. EchoBase64 fails when the request file has already been consumed or is missing, and it should return an empty string instead. Request parsing fails on a trailing '&', a key without '=', or a repeated key, and it should accept these, with the last value winning and a missing value reading as empty.

EchoBase64 passes the result of saWebSqlHelperTools.ReadFileAndDeleteAfter straight into Encoding.UTF8.GetBytes. Once the request file has been read and deleted, a second call probably gets null from that helper, and GetBytes then throws. Coalescing to "" makes the method return an empty base64 string. That is the right result for "nothing there", and it keeps the existing read-and-delete behaviour.

The parse loop splits RequestData on '&' and indexes param[1] without a check. A trailing '&' yields an empty entry, and a bare key like "b" has no second element, so both throw. Dictionary.Add also throws when a key repeats. I drop empty entries, treat a missing value as "", and assign through the indexer so the last duplicate wins. A test should parse "a=1&b&a=2&" and expect a to be "2" and b to be "". It should also call EchoBase64 a second time after the file has gone and expect "".